In the admin user-entry grid, the password and confirm-password values lose their leading and trailing spaces when they are read, so a password typed with surrounding spaces is stored differently from what the user entered. Passwords should be kept exactly as typed. User names should still be trimmed.

The method that reads a grid cell returns the cell's string with Trim() applied to every column. The existing comment says outright that this also strips spaces from passwords. ValidateItemData then compares the password with its confirmation and checks emptiness on those trimmed values. Trimming helps for user names, since it lets a name made only of spaces be rejected as empty. For passwords it silently changes the credential. I'll keep the trim for everything else and, when nColumn is cm_nPassword_Index or cm_nConfirmPassword_Index, return the raw ToString().

Because validation now sees untrimmed passwords, a password made only of spaces is no longer empty and gets accepted. That seems right, since it is what the user typed. A mismatch caused by a trailing space now fails the confirmation check, which is also correct. The ValidateItemData comment should say it is user names that arrive trimmed. Tests should check that "  pw  " comes through unchanged in both password columns, that a user name is still trimmed, and that "pw" and "pw " do not match.